Error codes passed to CallError are bare numbers spread across the data, business and parsing layers: 4, 5, 6 and 0 for business-layer errors, 0 and 3 for network errors, 0 and 2 for parse errors, and API codes 2 and 566. A reader cannot tell what a 5 or a 566 means without digging, and a check in one file can silently fall out of step with the place that produces the code in another. Every code should carry a readable name, grouped by error type, while each numeric value stays exactly as it is today.

In this file every failure path builds a CallError from a literal. When another first API action is busy and CheckIsAvailable fails, the result is a BL error with code 4. Cancellation is BL 5, both inside the retry loop and in the catch for caller cancellation while waiting for the semaphore or checking the server. A definite offline answer from serverOnline gives a Network error with code 3 and the text "No network connection". The fallback when no internal error was recorded, in both the retry exhaustion path and the final "Too many timeout attempts" path, is Network 0. After ParseApiResponse, an API error with code 566 is what raises ModalUserMessageEvent to show the server's message to the user.

The trouble is that these numbers are a contract read elsewhere. CallError skips the user notification for API 566, BL 5 and API 2. Another loop around ApiCheckTask keeps retrying while the code is 566. Managers return BL 6 for a forbidden section and BL 0 when authorization is missing, and parsers use Parse 2 for a message-structure failure and Parse 0 for a failure inside a single item. Nothing ties the producer of 5 here to the consumer comparing against 5 in CallError, so the meaning lives only in comments and memory.

I will name the codes with one enum per error type: BLErrorCodes, APIErrorCodes, NetworkErrorCodes and ParseErrorCodes. A single flat set of constants will not work because the same number means different things under different types. BL 0 is authorization required, Network 0 is a general error and Parse 0 is a failure in a single item. API 2 is a wrong login or password while Parse 2 is a structure error. Because CallError.Code is a long, each use casts the enum member with (long). That is more verbose than a static class of long constants, but it keeps each group's values together and makes it obvious which group a code belongs to. For this file I need BLErrorCodes.ManagerIsNotAvailable = 4, BLErrorCodes.OperationCancelledByUser = 5, APIErrorCodes.CustomUserMessage = 566, and NetworkErrorCodes.GeneralError = 0. The offline code 3 goes under NetworkErrorCodes.NonCoreServer. The name is less clear than the "No network connection" message beside it, but its value must stay 3.

The main edge case is keeping every value identical, since changing one would quietly change behavior. The notification filter and the ApiCheckTask retry loop must still see the same numbers. That retry loop compares only the code against 566 and does not check the error type, and I keep that as it is rather than tighten it while renaming. The two cancellation returns differ in what they carry: one passes source and ServerTypeMethodType and the other passes nulls. Only the code literal changes, and those arguments stay exactly as they are.

The same renaming has to reach the other sites. These are CallError's notification filter, the ApiCheckTask loop, the Toto manager's forbidden-section check, the managers' authorization-required errors, and the parsers that set Parse 2 or Parse 0. Files referencing the codes from the DAL or DL namespaces need the BL qualifier or a using. There are probably more literal codes in files I have not converted yet, and a search for CallError constructors with numeric arguments should find them.

Tests should pin down that each enum member's numeric value matches the old literal: BL 0, 4, 5 and 6, API 2 and 566, Network 0 and 3, and Parse 0 and 2. They should also check behavior. An API 566 response still fires ModalUserMessageEvent. Cancellation still yields BL 5, which CallError does not notify. A definite offline server still returns Network 3. Exhausted retries without a recorded error still return Network 0.